When "Cargar XML" is clicked again while a previous load is still reading files, both loads run and whichever finishes last overwrites the grid. That means a slow, older load for a different RFC or month can replace the results the user asked for most recently. The newest request should always be the one displayed, and earlier requests that finish later should be ignored. This matters because otherwise the user may review the wrong invoices without noticing.

Right now the button's Click handler is an async lambda that awaits CargarXmlsAsync. Nothing blocks a second click, and the existing comment says as much. Each call sets the status and wait cursor, runs the parsing on a background task, and then unconditionally assigns the sorted list to _todos, replacing the previous result set. When two loads overlap, the one that completes last wins, and that is not necessarily the one requested last. I could disable the button during a load, but that would stop a user from correcting a wrong RFC or month mid-load. The user should be able to start a new load, and only the newest one should count.

So I'll add a counter field, _carga. Each call increments it and captures its own number before starting work. After the await, the code continues on the UI thread, so a plain int comparison is enough. If the captured number no longer equals _carga, the method returns before touching _todos. One edge case needs checking: returning early skips whatever follows, probably the cursor reset and the status update. That's acceptable only if the newer load restores them itself when it finishes. I should confirm the wait cursor doesn't get stuck in that case. I'll also update the button comment. A test should start two overlapping loads where the first one finishes last, then assert that _todos holds the second load's rows.